The test fixtures each carry their own copy of the same login sequence: start the player, log in as the demo account, fetch the store into Global.Store, and wait. One suite also needs a different account. The copies should collapse into one shared path, so a change to how tests log in is made once.

Today several test classes repeat the same steps inline. Two fixtures each have a protected LogIn, while StartLoggedIn, OpenHome, OpenClients and OpenRoomAs spell the steps out. They call Player.Start, wait, then ModelManager.OnLogin with a callback that runs ModelInfo.GetStoreInfo and stores store.Value in Global.Store, then wait again. OpenRoomAs differs only in taking an account and password. OpenHome differs only in creating the Home window inside the store callback.

I'll put one LogIn in this base test class, with the account and password defaulting to demo and demo1234. That covers OpenRoomAs and the plain demo callers alike. I'll also import com.sytelor, probably for ModelManager or Global. The two other LogIn methods go away, and the callers use the shared one. For OpenHome I'll create the Home window after LogIn's trailing wait instead of inside the callback. That only works if the store is set by then, so the Home tests should confirm it.